The add-in's automation service makes timelines even when MelneRia is not activated, and it renders a Plus document exactly as supplied even for free-edition users, whereas the ribbon downgrades such documents first. Automation should follow the same rules as the ribbon, and the downgrade of a Plus document to the free edition needs a test that pins down its result.

Today `RenderPresentation` loads the JSON into a `PresentationDom` and hands it straight to `RendererV2`. It has no activation check and no edition handling, so a Plus document comes out with Plus task shapes and milestone styles for a free-edition user. The controller already has `DowngradeSlideToFreeEdition_NoRender`, which the ribbon path reaches through `PlusIsOpenedInFreeEdition`. I will reuse that routine instead of writing a second downgrade inside the service. I will make it internal so the service can call it. I will also refuse the request with an `InvalidOperationException` when the add-in is not activated. The controller's automatic downgrade on slide selection gains the same activation condition, and the welcome, trial-end and activation texts change to say that timelines need activation.

That leaves the old automation test expecting a rendered file. It becomes a test that the call throws with "not activated", leaves no file behind and leaves no presentation open. The downgrade itself then needs its own test. I will build a new slide and a standard Plus document, set its task to `TaskShape.Chevron` and its milestone to `MilestoneStyle.Heart`, and invoke the controller's non-public static downgrade by reflection, expecting it to return true. The test should check four results. The document's edition becomes `BrabetroEdition.Free`. The task shape falls within `ImageListResources.FreeTaskShapes`. The milestone style falls within `FreeMilestoneStyles`. The timeline DOM read back from the slide also reports the free edition, which shows that the slide itself is updated and not only the in-memory document.